The test that claims the about box shows only on the first start never shows it. It starts with the first-start setting already off and only checks that nothing appears. It should prove that a genuine first start shows the box exactly once and that a later start does not.

Today AboutBoxShowsOnlyOnFirstStart sets Settings.Default.FirstProgramStart to false. It runs the program once without watching forms, then runs it again with a handler that counts AboutBox1, and asserts zero. That pins down only the "not again" half. If the about box never appeared at all, the test would still pass, so the "first start" half of its name goes unchecked.

I am turning it around. I set the setting to true and build one counting handler that wraps Ui.OpenSimulatedLaser(g => false), then use it for both runs. After the first run I expect exactly one AboutBox1. After the second run the count must still be 1. That pins both the appearance and that the first-start state is dropped between runs. I still need to check whether the program clears FirstProgramStart in memory during the first run, since the test relies on that rather than on a saved settings file. Using one handler for both runs keeps the count cumulative, which reads more clearly than two separate counters.